Frame elements do not follow the usual local-axis convention, and they carry no mass. On a horizontal beam, local axis 2 is horizontal and axis 3 is vertical, so gravity load shows up as V3/M2 instead of the expected V2/M3. That confuses result reading and design checks. Also, when member self-mass is turned on, no mass from frames reaches the joints, so modal and spectrum results ignore the members' own weight. Non-vertical members should have axis 2 pointing up in the vertical plane, and member mass should reach the joints.

Today `CalcTrans` builds e2 as Z × e1 for non-vertical bars, which is a horizontal vector, and then sets e3 = e1 × e2, which lies in the vertical plane. For a bar along global X that gives e2 = Y and e3 = Z, so a vertical load bends the bar about axis 2. I want the convention where axis 2 is the upward in-plane direction. So I take e3 as the normalised e1 × Z, which is horizontal, and then e2 = e3 × e1. For e1 = X this gives e3 = −Y and e2 = Z, which points up, and the basis is still right-handed. Vertical bars must keep axis 2 along global X. With e3 = e1 × X and e2 = e3 × e1, both +Z and −Z give e2 = X. X is perpendicular to e1 there, so no normalisation is needed. The rotation by `RotationInRad` is applied afterwards and stays as it is. The doc comment needs to say all of this.

`KutleAta` currently does nothing, and its comment claims the mass is spread out during analysis. I want it to lump ρ·A·L/2 onto the three translational DOFs of each end joint through `AddCalcMass`. It should return early when `UseMembMass` is zero or when the section or its material is missing. This depends on the Joint mass accumulator and on the joint subtraction operator producing real values. I should still check that no other code path already adds member mass, so that it isn't counted twice.

Tests should cover three things. A beam along X should give e2 = +Z. A column along ±Z should give e2 = +X. A gravity load should show up as V2/M3. For mass, each joint should get exactly ρAL/2 in UX, UY and UZ and nothing in the rotations, and nothing at all when the flag is zero.